The user search page's code is harder to follow than it should be. The 1000-result paging limit is written as a bare number where the Next button's state is set. Two names in the logon list mislead. The string variable holding the encoded application name is called a "dummy". The flag that decides whether a logon's Modify button appears is named as if it controlled deletion, though Delete is always shown. Please make these read for what they are, with no change to what users see or how paging works. Misleading names invite wrong fixes later.

After an extended search, the handler calls bt_Click with SEARCH_MODE.EXT_SEARCH. It then enables btNext when iUsersCount is not below the literal 1000, and disables btPrev. The comment notes that exactly 1000 hits also enables Next, and that bt_Click only moves forward when the new start is within Count. The 1000 is the page-size cap, but nothing ties it to the rest of the paging logic. I want the comparison to read against MAX_USERS. Before I rely on it, I need to confirm MAX_USERS is declared and holds 1000, so the Next button behaves exactly as before.

The logon rendering loop is the bigger readability problem. For each entry from GetLogonInstances, a bool starts true and becomes false when the application name contains the STR_LOCAL_APPS marker. At that point the name is cut down to the part after the marker, and one leading "~" is dropped. The bool is called fDelete, yet it only sets lbModifyLogon.Visible. lbDeleteLogon.Visible is hard-coded to true, and the nearby comment says local entries can be deleted but not modified. The name says the opposite of what the flag does. Renaming it fEditable makes the local-entry rule obvious where it is set and where it is used.

strDummy is worse. It is declared before the user loop and holds AdminFrame.EncodeName of the display name. That value goes into the ModifyLogon control ID and replaces $NAME in the delete confirmation. Later, in the pending-instruction section, the same variable takes the encoded oInstruction.AppName. In both places it is an encoded application name, so strEncApp fits and sits well beside strEncUser. It stays a single shared variable assigned right before each use. I could split it into two locals, but renaming alone changes nothing structurally.

There is an ID subtlety I must keep intact. The DeleteLogon ID encodes the raw oEntry.Key, marker included. The ModifyLogon ID and the confirmation text use the stripped display name. The rename must not redirect the delete ID to strEncApp, or deletion of local entries would probably target the wrong stored name. The whole edit is a pure rename and must stay that way. I could also simplify the ternary `? false : true` into a direct comparison, but that is a separate cleanup, so I leave its shape alone.

Alongside this, the credential-modify page has the same kind of noise. It casts Request.QueryString["u"], ["a"] and ["r"] to string, although the indexer already returns string. Dropping those casts changes nothing at runtime, and null handling stays as it is: the null and empty checks on strSSOUser and strApp still redirect. Other pages may have similar casts or names, and those still need a look.

A test should pin down that behavior is unchanged. Next should be disabled at 999 results and enabled at exactly 1000, with Prev disabled after the extended search. A "-local-" logon should render a hidden Modify control and a visible Delete control. The Delete ID should carry the encoded original key, while the confirmation shows the encoded, stripped name. A managed logon should show both controls. The cancel-request controls should still embed the encoded instruction application name.